Decimal values read from imported XML and table data come out wrong, or not at all, depending on the Windows regional settings of the machine running the importer. The parsing assumes the comma is the system decimal separator. On a machine with, say, English settings, a price like "12.50" or "12,50" can become 1250 or fail to parse, so quantities, prices, VAT rates and totals are corrupted. Parsing must give the same result on every machine and accept either a dot or a comma as the decimal separator, as the source files use both.

Every nullable decimal property on `Line` (`QuantitySentField`, `VATRateField`, `UnitPriceField`, `InvoicePriceField`, `TotalLineValueField`) has the same getter. It turns every "." into "," and calls `decimal.TryParse` with no culture, so the current thread culture decides the meaning. That only works where comma is the decimal separator, which is probably the Polish setup the code was written on. Elsewhere the comma is a group separator under the default number style. "12,50" then parses as 1250, or a value is silently rejected and the property returns null. The same pattern appears in the Faktura, Ceneo, Baselinker, DocumentOrder and OasisInvoice models, in `PreDokumentConverter`, and in the VAT-rate lookup in NexoHelper, so all of them need the same fix.

I could set the thread culture to pl-PL at startup. That is global, hides the dependency and can affect other formatting. Instead I reverse the normalization. Commas become dots, and I parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. The result no longer depends on the machine, and both "12.50" and "12,50" still parse to 12.50. One cost is that any thousands grouping, such as "1.234,56", becomes "1.234.56" and fails, so the getter returns null. This file does no space stripping, unlike the Faktura models. The setters still write `value.ToString()` in the current culture. The getter accepts either separator, so a round trip still reads back correctly.

A test should run the getters under both pl-PL and en-US cultures. It should check that "12.50" and "12,50" give 12.50, that a plain integer parses, and that null, empty or non-numeric input gives null. It should also check a VAT rate such as "23" and a negative amount.